When I create a template in the warehouse template configuration screen and the service call to store it throws an exception, the error gets logged, but the template still shows up in the grid. It also gets added to the local configuration with its client-generated id and a placeholder URI. It looks saved when it was never stored remotely, and later actions on it may act on an item the service doesn't know about. This happens in all four create paths. A failed service call should leave the local template list and the grid unchanged, the same as when the service answers with an error.

Each of the four create methods builds a templateCatalogItem locally and then calls the service inside a try block. The catch only logs. Three of them log through LogError with the same "CreateShipmentTemplate" text, and the fourth uses LogException with GetInternalErrorMessage. After logging, control falls through to Templates.Add and the rebuild of templatesBindingSource.DataSource. The comments already say this outright: a null response or a response log with errors returns early and adds nothing, but a thrown exception does not. That mismatch is the bug. An exception is no less a failure than an error log in the response, yet it gets the opposite treatment.

The smallest consistent fix is to return from each catch after logging. That matches the early returns the code already uses for a null response and response errors. I considered moving the Add and the DataSource rebuild into the try block after the call. That works too, but any exception from Add or the rebuild would then be reported as a service failure by the same catch, which muddies the log. I also considered a success flag checked after the try/catch. That adds state for no gain when the existing style already leaves early. Returning from the catch keeps every failure path the same shape.

The return leaves the method entirely. The DataSource rebuild sits after the Add in the same block, so it is skipped as well. Since the list is unchanged, the grid needs no refresh. Anything after that block in each method would also be skipped. I still need to check that nothing cleanup-like follows the block, such as re-enabling a button or closing a dialog, that should run regardless. The comments above each Add describe the old fall-through behaviour and need to say that the Add runs only after a successful call. I'm leaving the logging messages alone, including the copied method name.

A test should make the service throw for each of the four create methods. It should then assert that Config.Templates has the same count as before and that the binding source's list contains no new item. A second case should confirm that a successful response still adds exactly one item and that it appears in the filtered DataSource, which excludes deleted items.